The code carries many casts that do nothing: an `as GameObject` on a generic `Instantiate`, explicit `Vector3`/`Vector2` conversions that Unity already does implicitly, and `float` or `BigInteger` casts on values that widen on their own. They make the code harder to read and trigger redundant-cast warnings. I want them gone throughout the project with gameplay, score display and debug drawing unchanged.

In ScoreBall three spots are noise. `NewScoreBall` calls `Instantiate(GameState.instance.scoreBallPrefab)` and then does `as GameObject`. If the prefab field is typed `GameObject`, which is probably the case, the generic overload already returns a `GameObject`, so the `as` can never yield null and only hides the type. I should still confirm the field's declared type. The two `Debug.DrawLine` calls wrap `(Vector2)transform.position + localForce` in `(Vector3)`. Unity converts `Vector2` to `Vector3` implicitly with z set to 0, so the lines are drawn the same without the wrapper. The inner `(Vector2)` has to stay, because it is what makes the addition with `localForce` a 2D add. `scoreCount` casts `ToString().Length` to float. That int widens implicitly, and since the local remains declared `float`, `(scoreCount - 4) / 7` is still float division. Changing the declaration to `var` or `int` would silently switch it to integer division and change the clamped scale, so I leave the declaration alone.

The same cleanup applies elsewhere, for example the `Vector2` casts in Ball and GameState, the float casts in UITools and Spot, and the BigInteger casts in Ball, GameState and UIBallPanelScript. In each case the evaluation order and operand types must stay the same. Any check should confirm the score-text scale for scores of various digit lengths and the formatted number strings are identical before and after.